The LilPiggy ball's physics body is far smaller than its sprite, so it collides and rests as a near-point object that overlaps or sinks into things. Its collision circle should match the visible ball so it looks and behaves like its sprite.

Right now the constructor builds the LilPiggy collider with BodyFactory.CreateCircle using a radius of FarseerIO.ToSimUnits(.5f), half a pixel, at ToSimUnits(Position) with density 7.5. Radius and position both go through ToSimUnits, so the units line up. The problem is the value itself. Half a pixel is effectively a point, so the body interpenetrates other bodies until its centre touches them, and the sprite visibly overlaps whatever it hits.

The sprite is 64 px, so the radius should be 32 px converted the same way. I'll keep density 7.5, Restitution 0 and the collision hookup as they are, and update the comment so it states the real radius. Since density stays fixed and the area grows a lot, the body's mass grows too. That could change how the piggy pushes other objects, so tuning that still uses its mass probably needs a check. The particle variant shares this constructor and gets the larger body as well, which I should confirm is acceptable. A test should check that a freshly built ball's fixture radius equals ToSimUnits(32).